The ExchangeSyncUser class still depends on legacy libraries: the Abacus assemblies, AppModules, the Advantage data provider, log4net and the Harbour runtime's HBCrypt. The service should build and run on its own, with that class's dependencies trimmed to what it actually needs. Its behaviour must not change, including decrypting previously stored Exchange credentials and tokens.

Today ExchangeSyncUser imports many Abacus namespaces: Entities, File, License, SQL and SQL.Common. It also imports Advantage.Data.Provider, several AppModules namespaces, log4net and EWS.EWSAbacusProperty. It pulls in static members from AbacusExchangeSync and AbUser, defines an ExchangeDelegate alias, and brings in HBCrypt statically from Harbour.RTL. The class also declares its own state: postgresDML, the log action, a CustomLogger, LogName, and the ews, lawews and pm objects. The plan is to drop these legacy imports and take HBCrypt from LorraTia.Common. Other files in the project call it from Harbour.RTL today, so the LorraTia.Common helper has to produce the same output, or stored tokens will stop decrypting.

I am making the class partial and removing the field declarations from this file. The shared state then probably lives in one other part of the class, not in several copies. I still need to confirm that every field exists in that part with a compatible type. I also need to check that nothing in this file still uses the ExchangeDelegate alias or the static AbUser and AbacusExchangeSync members without a replacement. A clean build is the main check. A round-trip test should confirm that a value encrypted with the "Exchange" key decrypts to the same text.